Ground enemies that reach the player and stay close keep charging forever: the charge never runs out while they are near. The flash effect also leaks a new material copy every frame it is shown. And an enemy that is despawned far away and dies in the same frame frees its wave slot twice. All three need fixing.

In genericWhiteGround's Update, both the follow branch and the Min2Dist branch set speedTime to zero every frame. Probably speedTime is what times the charge that isCooldown marks, so a charging enemy held near the player has its clock reset forever and never leaves the charge. I'll reset speedTime in those branches only while isCooldown is false. That keeps the reset for the idle approach but lets a running charge expire. genericBlack has the same two resets and needs the same guard.

The flash assigns a fresh Instantiate of the renderer's material each frame and drops the previous copy. That copy was already private, so I keep the per-frame copy and the red tint, but hold the old material and Destroy it after swapping. AirFlashScript and genericPounderBlack get the same fix. In CheckForDeath, the health check becomes an else after the despawn branch, so one frame cannot decrement Spawner1.spawnCreepWave twice. The air and black variants get the same change.

Tests should check that a charge ends after a bounded number of frames while the enemy is held beside the player. They should also check that the previous frame's flash material is null after one more frame.